When a user without the needed rights opens the add-favourite-report page, the page sends them to Menu.aspx, but it does not stop there. The rest of Page_Load still runs. On a postback, the button, dropdown and checkbox handlers still fire. So a redirected user can still trigger an add, generate a graph, or change page state. Once the page has decided to send the user away, it should do nothing else for that request. Users with access must see no change in behaviour.

Today the rights check in Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment next to it says this form is chosen on purpose, to avoid the ThreadAbortException that the one-argument Redirect would raise. The cost is that execution carries on. The method falls through to con.Close(), writes the log line, and runs the rest of its setup. CompleteRequest skips the later pipeline events, but the page lifecycle of the current request keeps going. On a postback, control events still fire after Page_Load, so btAdd_Click, btnGenerate_Click and the various SelectedIndexChanged and CheckedChanged handlers all do their work for a user who is being redirected.

I want to keep the non-throwing redirect, since someone chose it deliberately. One option is Response.Redirect with true or Response.End, which would stop everything but brings back the exception the comment warns about. Another is to test Response.IsRequestBeingRedirected in every handler, but that ties the handlers to a side effect of the response object instead of the page's own decision. I prefer a private bool field, isAccessDenied, set at the point of the redirect. The page instance lives for one request, so the field starts false on every request and needs no reset.

In Page_Load, the denied branch sets the flag, closes the connection itself and returns at once. Closing the connection there matters: the normal path's con.Close() is skipped by the early return, and I do not want to leak the connection. Each event handler that can follow Page_Load on a postback then returns first thing when the flag is set. That means btAdd_Click, btnGenerate_Click, cmbFormat_SelectedIndexChanged, cmbAction_SelectedIndexChanged, chkAllRights_CheckedChanged, chkIsCompanyDashboard_CheckedChanged, radioButtons_CheckedChanged, cmbFrequency_SelectedIndexChanged, ddlUserType_SelectedIndexChanged and chkbox_CheckedChanged. I put the guard at the top of each handler so nothing inside them, including their logging, runs.

Some things still need a look. There may be other handlers or overridden lifecycle methods, such as grid row events, paging or PreRender work, that also run after Page_Load. There is also the handler near the top that calls ucId.Redirect(). Each of these should either get the same guard or be confirmed harmless. I also need to check that nothing after the return in Page_Load is needed to render the redirect response. Since the response is a redirect, probably nothing is.

A test should do a postback as a user without rights, with btAdd as the event target. It should assert that the response redirects to Menu.aspx and that no favourite report record is inserted. A similar check with btnGenerate should show that no graph is generated. Another should show that the connection opened for the rights check ends up closed. Finally, the same postbacks by a user with rights must behave exactly as before, with the flag left false.